In SortItem.CompareTo, the locals holding the two cell values are named list1 and list2, and the emptiness flags are named list1IsNull and list2IsNull. They are neither lists nor null checks: they hold single strings from the sort column, and the flags test for null or empty. Readers are misled. I want clearer names, with comparison behaviour left exactly as it is.

CompareTo reads Row[_columnIndex] and other.Row[_columnIndex] into list1 and list2. It sets two flags with string.IsNullOrEmpty. If both cells are empty it returns 0, and if only this one is empty it returns -1. Otherwise it switches on _typeCode. Integer types go through Convert.ToInt32, and String uses an ordinary string CompareTo. Any other type code throws NotSupportedException. The names suggest collections and a pure null test, which hides that empty strings count as missing too. I'll rename them to cell and otherCell, and the flags to cellIsEmpty and otherCellIsEmpty. That makes "this row" versus "the other row" explicit and matches what IsNullOrEmpty actually checks.

This is a pure rename inside one method. The control flow, the existing comments about FormatException, OverflowException and the late NotSupportedException, and the return values all stay the same, so callers need nothing. I'm deliberately not touching the Int32 overflow behaviour here. If there are tests, they should still pin down the ordering: both empty gives 0, only this cell empty gives -1, and numeric versus string comparison. Any existing ones should pass unchanged.